The positions screen still declares locals with the old concrete types. The rows' instrument collection and the close-refusal reason are affected. The trading layer now hands back instrument interfaces and a trade-access result type, so this file no longer compiles against it. It should build and behave exactly as before.

Across the trading API, instruments now surface as IInstrument and allowance checks return TradeHistory.TradeAccessResult instead of ValidationResult. The order-entry and modify screens are being moved over the same way. In this file, the close-refusal branch takes the first entry of closeAllowedResponce.Reasons into a ValidationResult. The selected-rows loop collects instruments into a List<Instrument> and tests Contains against BasePosition.Instrument before adding GetInstrument(). Both declarations now clash with what the calls return.

The smallest fix is to retype the locals to TradeHistory.TradeAccessResult and IInstrument and leave the logic alone. I prefer that to casting back to the concrete types, which would bring back the dependency the wider refactor is removing. The refusal branch only reads .Reason, so the new result type needs to expose that. Worth a look: FirstOrDefault can still yield null if Reasons were empty, which the comment assumes away. Contains now uses the interface's equality, so I should check that duplicate instruments are still skipped. A test should select two positions on one instrument and expect a single entry.